The upload handler's image check in the file loop works out the MIME type of each uploaded file's name twice within a single condition. That makes the condition long and hard to read. It should compute the type once per file, and which files are accepted must not change.

Inside the loop over `context.Request.Files`, the guard calls `MimeMapping.GetMimeMapping(Path.GetFileName(file.FileName))` twice. It calls it once for the case-insensitive `StartsWith("image/")` test and again to rule out `image/svg+xml`. The mapping depends only on the file name, so both calls give the same string. The only problems are the repeated work and a condition that is hard to scan. I'll put the result in a local `sTipo` just before the `if` and use it in both places.

Acceptance stays exactly as it is: `ContentLength > 0`, a type starting with "image/" in any case, and not equal to "image/svg+xml". The SVG comparison was case-sensitive before and remains case-sensitive. One small difference is that the mapping now runs even for empty files, because the `ContentLength` short-circuit no longer guards it. That should be harmless, since it is a name lookup. A test should confirm that .jpg and .png files are saved, and that .svg, non-image and zero-length uploads are skipped.